The customer ABC analysis export to Excel has two problems. On machines with a regional setting that uses a comma as the decimal separator, the formulas written into the sheet get numbers like 2000,5 or 0,8 baked in. Excel then rejects them or reads them wrong, so the share, class-share and item-share columns break. When the export fails partway, or even after it finishes, an Excel process can stay running in the background. The export should build valid formulas under any culture, and it should not leave Excel processes behind.

The export builds formula strings by interpolating C# numeric values straight into text. Column J gets "=E{row}/{ventasTotal}". Columns N and O get nested IF expressions that embed maxCumulativePartInvA/B and maxCumulativePartItemA/B. String interpolation formats these with the current thread culture. Under es-ES or similar, any value with a fractional part comes out with a comma. Formulas written through the object model are parsed as English-style formulas, where the comma separates arguments. So "=E8/2000,5" or "IF(..., 0,8, ...)" is either a parse error or silently shifts the IF arguments. That is the root cause of the broken columns.

The fix I want is to format every embedded number with CultureInfo.InvariantCulture so the decimal point is always a dot. I could switch the thread culture for the duration of the task instead. That is more invasive, and it would also affect any other text the worker formats, such as labels or dates that should stay localized. Formatting each embedded value explicitly keeps the change local and obvious at the call site. It means adding the System.Globalization using and applying ToString(CultureInfo.InvariantCulture) to ventasTotal and to each occurrence of the four cumulative-part limits, including the repeated ones inside the class-C branch. I need to be careful not to miss a single occurrence, since one leftover culture-formatted value reintroduces the bug only on some machines. The literal 1 and 0 in those formulas are already culture-neutral. The column K running-sum formulas only interpolate integer row numbers, so they are fine.

On the process leak: the catch block currently just returns a faulted task. The workbook stays open and Excel is never told to quit, so releasing the top-level RCWs in finally is not enough to end the process. In the catch I will close the workbook without saving and call Quit on the application. I'll cast to _Workbook for Close, because the Workbook interface has an ambiguity between the Close method and the Close event. That cleanup is wrapped in a catch for COMException so a dead or hung Excel doesn't mask the original exception, which is still what the task faults with. Both calls need null guards, since the failure could happen before Excel or the workbook were created.

In finally, the code already calls Marshal.ReleaseComObject on the workbook and Excel objects. But the body also touches many intermediate COM objects, such as ranges, Borders, Interior and Windows, that are never individually released. Tracking and releasing each one would mean rewriting most of the layout code. The pragmatic route is to null out workbook and excel, then run GC.Collect and GC.WaitForPendingFinalizers twice. The second pass catches RCWs whose finalizers only became eligible after the first pass. This is heavy-handed, but it runs once per export on a worker thread, so the cost is acceptable.

Edge cases: cancellation via the token should go down the same paths. If the task is cancelled mid-layout and surfaces as an exception, the catch cleanup applies. I should check whether the success path already closes the workbook or hands it to the user visibly. Forcing a close there would be wrong if the user is meant to see the sheet, which is why the close and quit sit only in the catch. That success-path behavior needs a look.

For tests, I'd run the export with the thread culture set to one using a comma decimal separator. Then I'd assert that the generated formula strings for columns J, N and O contain dot decimals and no stray argument commas, for example that "=E8/2000.5" is produced for a fractional total. Separately, forcing an exception during layout should yield a faulted task, and afterwards no EXCEL process started by the test should remain.